The editor-position decoder takes its three outputs (subelement, row, column) as ref parameters. Every caller has to pre-seed them, and it is unclear whether a failed decode leaves those seeds alone. Callers should get values that the decoder itself always sets.

Right now DetermineEditorPosition takes the subelement, row and column by ref. In the alarm class editor, both call sites first set verySwitch to NoSubelement, iRow to -1 and iColumn to 0xFF, then pass them in. The first site ignores the bool result and only checks 0 <= iRow. The second branches on the returned bool. With ref, the signature promises nothing about assignment. The first site's guard works only if the method leaves the -1 alone or writes a negative row on failure. Switching to out makes the compiler require the method to assign all three on every path. That is the contract the callers really want, and it is better than adding comments or more defensive defaults at each site.

Because out forces assignment, I have to check inside the method that the failure path still writes a negative row. Otherwise the first caller's guard breaks. The local initialisers become dead but harmless, so I can leave them. Every other caller, such as the alarm group editor, needs the same ref-to-out edit or it won't compile. A test should cover round-tripping CalculateEditorPosition through DetermineEditorPosition. It should also check that an undecodable position returns false with a negative row.